Several account printouts come out wrong. Balance, debit and credit figures on statements and letters are spelled out in words, not printed as amounts. A debtor whose entries are reversals (negative debits and credits) shows a zero balance. With a rounding setting that is none of the kuruş kinds, 1234.56 prints as 1200 when it should be 1235. A letter design with no fields or columns fails instead of printing the letter and its address. Several catalogue fields share one code, so a name cannot be found by its code. Printouts must show correct amounts, and these cases need tests.

CariDurum builds its figure forms (Borc, Alacak, Bakiye) by taking the word form from ParaToWords and cutting off " TL". The result is a word string with no currency suffix, and the current tests even expect that: "Borç ÜÇYÜZ ÜÇYÜZ TL" and " SIFIR". A letter or statement that places Bakiye next to a label then prints words where the reader expects 300,00. I want the figure forms formatted with n2, the way the printed items are, and the Yazi forms left as ParaToWords output. The tests should then expect "300,00", "0,00", and in the letter "OLAN 390,40 BORÇLA" where they used to expect the spelled-out kuruş.

In the branch where alacak minus borc is below minus kurus, the side is set to "Borç" but bakiye is forced to 0m. The "Alacak" branch does compute alacak minus borc, so the debit side should mirror it with borc minus alacak. My guess is that reversed entries land in this branch. A new account with -50 debit and -80 credit gives alacak−borc = −30, which is below minus kurus, so it should read "Borç 30,00". I add that account to the rules test next to the existing ones.

For rounding, the default case of the kuruş switch sets kurusbasamak to 0.01m, and its own comment says 1234.56 becomes 1200. That is a rounding to hundreds, which nobody wants. Amounts with no kuruş should round to whole units, as the low rates above it do, so the factor becomes 1. To reach that case I point dbo.ParaKurus() at 'TAM' with ALTER FUNCTION, print a 1234.56 movement and expect "1.235,00". The function has to be restored to 'KURUS' in a finally block, otherwise later tests inherit the setting.

The printer setup returns early when SahaListe and KolonListe are both empty, and it does so before m_penBlack and m_sbrBlack are created. A design with nothing in it still has to draw the letter and its address column, and that drawing probably relies on those pens. So the pen and brush creation should come before the early return. The test saves an empty ekstremektup design under "YZ-BOS", selects it in the letter form for YZ-M1, and expects a PDF containing "KODUNUZ : YZ-M1" and "Adres Bilgileri".

In the field catalogue, some SahaEkle calls for Cari and CariEvrak pass an empty path. The code comment admits this yields codes like "Cari_" that collide. I give each one a real path (DefterTip, Tip, SeriNo, Tarih, OdemeYontem, OdemeNo, KalemToplam1/2). I prefer that over making the code generator add a counter, because stable, meaningful codes keep saved designs readable. The design test checks that the number of distinct Kod values in a CariEvrak SahaTaslak equals the field count.

There is a related fix in the box formulas. A formula that returns no row or a NULL should show "****". Right now only a null scalar is caught, and the date markers then try to parse "****" as an integer and throw. The fix checks DBNull too and skips the markers unless the value parses as an int. The stock transfer test covers it with two "****" boxes. In this file, the tests should pin down the formatted amounts, the reversed-entry balance, whole-unit rounding with the setting restored, the empty letter design, and unique field codes.